On a device set to a comma-decimal locale such as German, "other" events that carry a decimal amount from the server, like 2.5 xKN received from Dave, are read wrongly. The event list and detail screen should show "2,5 xKN" whatever the device locale.

The adapter that builds the list of other events reads the x-amount field with plain double.Parse. That uses the current culture. The server always sends a dot as the decimal separator, so on a de_DE device "2.5" is not read as two and a half. Probably the dot is taken as a group separator and the amount becomes 25. The same parse happens twice, once in the first-load path and once in the refresh loop over valo. Both need the invariant culture. The blockchain scaling by 10^18 and the later ToString formatting stay as they are, so the display still uses the device culture and shows a comma. I am not switching the whole app's culture, because the display should stay localized.

The test creates a talnetra transfer of 2.5 from Dave to Alice. It starts the device with LC_ALL set to de_DE.UTF-8 and restores LC_ALL right after. Then it opens the Received tab and the first item. It checks for "Received 2,5 xKN from Dixon Dave" in the list and "Amount: 2,5 xKN" in the detail.